Asking for an asset as a pack bundle after it has already been loaded and cached from Resources currently fails, because the cached entry has no bundle to take a main asset from. The pack lookup, in both its sync and callback forms, should hand back the cached object instead. It should also keep counting references correctly.

In GetAsset and its callback counterpart, when the request is a pack (isPack or AssetConst.IsPackBundle) and an info entry is already cached, the code returns info.ab.mainAsset as T without checking info.ab. An entry that came from Resources has no bundle. The probably reason is that info.ab is null there, so the pack path dereferences null even though info.obj holds the object the caller wants. I'll make the pack path use info.ab.mainAsset when a bundle exists and fall back to info.obj otherwise, in both places. I'm not adding a separate lookup path, because the cached entry already carries what's needed.

I still need to check that the pack early return keeps the citation count in step with the other paths. The test requests "GUI/Box" a third time with the pack flag set to true and asserts it gets the same object back. It then expects a count of 3, and only UnLoadAsset with 3 should clear the entry.